The add-source form for the MI2 encoder still builds its OK and Cancel buttons from the old ObmenoButton control. Other forms are moving their buttons, labels and panels to the Mts control family. This form should match them, so the look and behaviour stay consistent across the application.

Right now FrmMI2EncoderAddSource declares btnOk and btnCancel as ObmenoButton fields. InitializeComponent creates both through Elnenor.Forms.Controls.ObmenoButton. Alongside this, the same swap is happening in FrmMI2EncoderAddPreset, the filter selection and safe-copy settings forms, the expiry notice and others, all replacing ObmenoButton with MtsButton. I need to make the same swap here, in both the field declarations and the constructor calls, or the form will stand out.

I keep the scope tight. Only the two buttons change. lstSources stays an ObmenoListBox, the same as the list boxes in the other converted forms. Anchor, layout and resource handling stay as they are. MtsButton probably takes the same designer properties and events as ObmenoButton, but that still needs a check against the wiring further down in InitializeComponent. A manual check should confirm the form still opens, the buttons sit bottom-right, and OK and Cancel return the right result.